The generated message classes in databrowseMsg build their Fdef field descriptors inconsistently. Some pass the trailing flags by parameter name, with different names in different files (boolIsList/boolIsMap here, tmp elsewhere). Field ids are written as long literals in some places and uint in others. As a result, the classes are tied to whatever Fdef's parameter names happen to be, and they do not read as one uniform generated style. All Fdef construction should use a single consistent form. Field names, types, ids and flags must stay exactly as they are, so serialization behaves identically.

In this class, getFieldDef switches on a bucket and then compares fieldId. It returns an Fdef for conflictingObjs (longlong_, 2589004u, list flag true), handleConflicts (boolean_, 16608665u) and SendConflictResolutionItem (boolean_, 6444057u). getAllFields appends the same three descriptors after the base fields, in the order handleConflicts, SendConflictResolutionItem, conflictingObjs. Every one of these calls names its last two arguments as boolIsList and boolIsMap. Other classes in the namespace call the same constructor with a named argument tmp, or positionally. So the call sites cannot all agree on one set of parameter names, and any named call breaks as soon as a name differs.

I am switching these calls to plain positional arguments: true, false for conflictingObjs and false, false for the two booleans. That removes the dependency on parameter names without changing any value. Renaming Fdef's parameters to match one file would only move the mismatch somewhere else. The name boolIsMap is also doubtful. Comments in sibling classes say enum fields carry true in that second slot, so "map" may not describe what it means. Positional calls avoid asserting a meaning I am unsure of. The ids here already carry the u suffix, so no literal changes are needed in this file. The sibling classes that use L suffixes should move to u as well. Any other named-argument calls across the generated messages need the same treatment, and those still need a look.

Positional arguments carry an edge risk: swapping the two booleans would compile silently. So I have to keep each call's order identical to the named form it replaces. A test should check that getFieldDef(2589004) reports a list of longlong_ with the second flag false. It should check that the two boolean fields have both flags false, and that getAllFields returns the base fields followed by these three, in the order given above, with matching flags.